The foundation static-load ledger (single pile and composite foundation) puts piles into the wrong qualified and unqualified counts. Its PileGrade values follow the bearing-capacity grading, where 5 means qualified and 6 means unqualified, not the general test-result tags. Piles need to be counted correctly so the ledger's qualified, unqualified and other totals are right.

Right now DJyLedger groups records by test date, serial number, tester, upload mode, plan pile type, layout, pile spacing and design load. It then compares PileGrade against TestResultTag.Q for qualified and TestResultTag.OF for unqualified, and everything else goes into oth. The summary comment also says 1 is qualified and 2 is unqualified. But for static-load records PileGrade holds the bearing-capacity grade, where 5 is qualified and 6 is unqualified. So unless those tags stand for 5 and 6, the split comes out wrong. I'm not reusing TestResultTag because that enum describes a different grading scheme. I'll compare against 5 and 6 directly and fix the comment to say it is the bearing-capacity grade. The testNumber count and the grouping stay the same. Note that oth must exclude exactly those two values, so it stays consistent with the other counts.

There may be other ledgers or views in the DAL that read static-load PileGrade through TestResultTag. Those still need a look. A test should seed static-load records with grades 5, 6 and some other value, then check that qualified, unqualified and oth each count one and that testNumber equals their sum.